In the handler for InvestigationEventAction.SymbologyUpdated, the event payload is cast into a local named val2. The name says nothing about what the value holds, which makes the branch harder to read and maintain. It should get a descriptive name, and the behavior should stay exactly the same.

In the SymbologyUpdated case, the code casts arg.EventValue to a Tuple of a renderer type name and a nullable investigation id. It breaks out if the cast gives null. Otherwise it deconstructs the tuple into rendererValueUpdatedTypeName and investigationId. If the id matches InstanceID and TocContent is non-null, it calls UpdateSymbology. The only problem is the local's name, val2. It reads like a leftover numbered temporary, probably one of several valN locals in the surrounding switch. It hides that this is the symbology payload.

I'll rename it to symbologyArgs at all three uses: the cast, the null check and the deconstruction. A pattern match such as "is Tuple<...> t" would also work, but I'm keeping the as-cast and null-break form so the change stays a pure rename. That keeps the control flow and the null edge case unchanged. There's no new behavior for a test to cover. Existing behavior around the InstanceID match should keep passing as before. The other cases in this switch could probably use the same cleanup, but that needs a separate look.